Several variables and parameters in the POS code have names that mislead about what they hold or what type they are. A string holding an extra_id is called "special", a method parameter carries a member-style m_ prefix, and doubles elsewhere use n or s prefixes. Names should match their content and the s/d/n/b prefix convention, with no change in behaviour.

In this file, the value read from the extra_id column of the checkitem row is stored in sSpecial, parsed with Program.MyIntParse and passed to bCheckSpecialExtra. The name suggests a special flag rather than an extra id, so I am renaming it sExtraID. The addExtraOption method takes a parameter called m_nCurrentTBLID, which is then concatenated into the INSERT values right after nRid. The m_ prefix makes it look like a class field. If the class really has a field with that name, the parameter hides it, and that is confusing. I am renaming the parameter nTableID. One caller passes m_nCurrentCart + 1 into that slot, so what the slot means still needs a look, but the rename does not change which value is passed.

This is a rename only. The other files get the same treatment in the same pass, for example nExtraOptionID to sExtraOptionID, and dRealPrice to dFreeQtyGiven. There is one risk to check. If a field called m_nCurrentTBLID exists and I miss a use inside the method body, the code still compiles and silently reads the field instead of the argument. So every reference has to be updated. A test should confirm that addExtraOption writes the same row values as before and that bCheckSpecialExtra receives the same parsed id.